The enums for flowchart object types, operators and mute state only recognise their canonical member names. The Jet engine uses other names for several of these values, such as OpenCustomViewWindow, NativeEmail, EqualTo, Equal and Mute. Those names need to map to the existing values so that code and data using the engine's vocabulary resolve to the right members.

Right now the flowchart object type enum ends at SetSiteLimits, and FlowchartOperator, FlowchartEqualityOperator and MuteState define only their canonical members. A name the Jet engine uses, like CloseCustomViewWindow, EqualTo or Mute, matches nothing in these enums. Any lookup by name probably fails on it. I want each engine name to be an alias with the same underlying value as its canonical member, so that nothing new is invented. I could add translation tables wherever parsing happens, but enum aliases keep the mapping next to the values. The same approach goes into the schedule, virtual channel value type and step type enums.

Aliases have a side effect. Calls like ToString or Enum.GetName on a value that has an alias may return either name, because .NET does not define which one it picks. I still need to check any code that converts these values to strings or serializes them, and it probably has to write the canonical name explicitly. I also put the aliases after the last real member and give each an explicit value, so no new value appears and existing numbering stays the same. A test should parse every alias by name and assert that it equals its canonical member, for example Mute equals Muted and NativeEmail equals SendNativeEmail. It should also check that the count of distinct values in each enum does not change.